Across the list and search forms, the KeyPress handlers compare the pressed key against bare numbers such as 8, 13, 27 and 0x1b. Readers have to remember which key each number stands for. The checks should name Backspace, Enter and Escape directly, with no change in behavior.

In grid_lista_KeyPress, the handler casts e.KeyChar to an int and branches on it. A value of 8 triggers the backspace/clear logic. A value of 13 either calls GridLista_Cargar and resets pendiente, or clicks cmd_ok, depending on pendiente. A value of 27 clicks cmd_cancelar. The other grid handlers do the same thing with their own variable names and sometimes in hex, so the intent is only clear where someone left a comment.

I'll compare against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape, and use (char)Keys.X in the switch-based handler. This only works because those enum values equal the ASCII control codes 8, 13 and 27, so every branch stays as it is. An alternative is character literals such as '\b', '\r' and (char)27. Escape has no simple escape sequence, though, so it would still be a number, and the Keys names read the same everywhere. The same handlers in the other forms need the same change. A test should send each of the three characters and confirm the same branch runs as before.